The GPU line on the "Maklumat Sistem" card depends on a direct WMI query through System.Management. We want each video adapter listed with its name, VRAM and driver version, followed by the Windows line. The data should come from the same PowerShell path the app already uses for device queries, so this card can be covered by a test with a fake powershell, like the rest of the dashboard.

Right now `SystemInfo.Gpus` runs a `ManagementObjectSearcher` over Win32_VideoController and reads Name, AdapterRAM, DriverVersion and PNPDeviceID from each object. The PNPDeviceID leads to the driver's class key, whose `HardwareInformation.qwMemorySize` QWORD gives the full memory size, because AdapterRAM stops at 4 GB. The WMI call can't be redirected in a test. `DeviceTools` already has a `Json` helper that runs a PowerShell script through `ConvertTo-Json -Compress`, plus a `Text` accessor. Both are private, so I'll make them internal and have `Gpus` use them with `Get-CimInstance Win32_VideoController | Select-Object ...`. That also lets me drop the System.Management import. I'll keep the registry lookup for the true memory size.

JSON brings edge cases. PNPDeviceID can be null, and `Text` turns that into an empty string, so the driver lookup probably just returns null and we fall back to AdapterRAM. AdapterRAM may be missing or not a number, and then it should count as 0. A single adapter comes back as a bare object, not an array, and I assume `Json` already handles that. For the test I'll put a shell-script `powershell.exe` first on PATH that prints one adapter with AdapterRAM 4293918720 and a null PNPDeviceID, and restore PATH in a finally block. The test checks that the row labels are exactly Pemproses, Teras / thread, RAM, GPU, Windows, and that the GPU row reads "NVIDIA GeForce RTX 4070 · 4 GB VRAM · pemacu 32.0.15.6094".